Scene changes across the game are made with bare build indices such as Application.LoadLevel(2) or LoadLevel(4), and stage checks cast StageName to int and compare it with 0. Nobody can tell which screen a number means, and reordering the build list silently breaks navigation. Every scene load and stage comparison should name its target so the intent is readable and stays consistent across every controller.

In this class, isMonsterTutorial and SendPPA test whether the current stage is the bedroom by casting AppManager.StageName to int and comparing it with 0. The exit path sends the player to scene 2 or 4 in endless mode, depending on whether the game failed, and to 2 or 3 otherwise, depending on loadMap. The restart path loads 4. Stage.BEDROOM already exists and AppManager uses it with IsLevelUnlock, so the stage checks can compare against that enum member directly. For scenes I'm adding a Scene enum whose values match the build indices: TITLE 1, MAP 2, LEVEL_SELECTION 3, MAIN 4, PURCHASE_ITEMS 5, CURRENCY 6, SETTINGS 7, PREMIUM_STORE 8. I'm keeping the int LoadLevel overload and casting to it, rather than switching to scene-name strings, so the indices stay exactly as they are.

Behaviour must stay the same, so each enum value has to equal the old literal. The same replacement is needed in AppManager, the store, currency, premium store, level selection, title and confirm-exit controllers, and in the loadedLevel and GetLastLevel comparisons. A test should check each Scene value against the build order and confirm that a bedroom stage is still detected.